Our COM event-provider classes look up their connection points with interface IDs written as raw byte arrays. Nobody can tell which event interface each byte array means, and it can silently drift from the interface's declared GUID. Each lookup should be plainly tied to its event interface.

Right now Init builds a Guid from a sixteen-byte literal. It passes that to m_ConnectionPointContainer.FindConnectionPoint into a local IConnectionPoint, then casts the local into m_ConnectionPoint. The local already has the ComTypes.IConnectionPoint type, so the cast does nothing. The byte literal is the real problem. A reader can't check it against _ISelrafenDeviceFinderWndEvents without doing the conversion by hand. If the interface's Guid attribute ever changes, the literal won't follow it, and FindConnectionPoint will just fail at runtime.

I'll take the IID from typeof(_ISelrafenDeviceFinderWndEvents).GUID and pass m_ConnectionPoint straight in as the out argument. That drops both the temporary and the cast. This only holds if the field's declared type is compatible with the out parameter, which I still need to confirm. The same pattern sits in the sibling providers (system, pipeline, device, gen-browser, serial-bridge, gen-parameter events), so I'll change all of them together. A test should assert that each Init still finds a non-null connection point for its interface.